The doc comments on the pool-aware script interfaces promise that OnPostActivationStage runs once the spawned instance is active. That is not always true: a clone made while its prefab is switched off is still inactive when the hook fires, so implementers who rely on the comment get surprised. The docs should state the real timing.

Today the summary on OnPostActivationStage in IPoolAwareScript says the pool calls it "after the spawned instance is active". The overload in IPoolAwareScriptWithArgs<T> repeats that promise for spawns with args. In practice the pool calls the hook right after the spawn. For a new clone whose prefab was switched off at clone time, the object probably stays inactive until the pool's next update. So the stated guarantee is false in that case. Scripts that start coroutines or read activeInHierarchy in this hook would then misbehave.

I am rewording the documentation rather than changing when the hook fires. The fix should describe the actual call point and name the inactive-prefab case explicitly. The args overload can just refer back to the parameterless one so the two stay in step. I should still look at the pool's spawn path to confirm the deferred activation happens in its next update. Any other docs or callers that assume the instance is active in this hook need the same check.